The database code does not build cleanly on its own. It pulls in many third-party and VB-specific namespaces it doesn't use (Exchange, SharePoint, HtmlAgilityPack, esendex, CefSharp and others). The local-database partial class also carries the old BraraLin name instead of the TVTools name. The project should compile with only the references it actually needs, so it can be built and tested standalone.

Right now the partial class BraraLinLocalDatabase is split across several files. This file opens it with a long list of using directives. Among them are QuaviZo.My, QuaviZo.Properties, HtmlAgilityPack, Microsoft.Exchange.WebServices.Data and two Microsoft.VisualBasic.CompilerServices/MyServices namespaces. Each of those forces a package or generated-code dependency, even where nothing in the file seems to use it. I'll drop those directives here and keep the System ones, Newtonsoft.Json and QuaviZo.sources. If something still needs a removed namespace, the build will say so. Any such spots still need a look rather than an assumption.

The rename to TVToolsLocalDatabase has to land in every partial declaration at once, or the class splits into two types. The other partial files get the same edit. Callers that name BraraLinLocalDatabase probably exist elsewhere and need updating too. Method names like TELREVEXRoomBraraLinEventUpdateSQL stay as they are.

A test can't cover the using cleanup itself; the real check is a clean compile. The new CRC32 test is still useful, because it proves the trimmed assembly loads and that CRC32 returns the standard check value 0xCBF43926 for "123456789".